Several local variables and fields in the Arthur/knight player class have misspelled or misleading names, which makes the code hard to read and maintain. Examples include the "Animaiton" misspelling in the previous and current animation action fields, an offset vector named "extraFlash" that actually positions the model, sword-swing angle variables named after percentages, and a movement flag whose name claims the opposite of what it controls. The names should be corrected so that each one describes what it holds. Game behaviour must stay exactly the same.

Right now the class tracks animation state in two string fields, prevAnimaitonAction and currAnimaitonAction, both misspelled. HandleGamePadInput and HandleKeyBoard copy the current value into the previous one at the start. The end of the gamepad handler picks a clip name such as "ChargeRelease", "Attack", "Running" or "Idle" and calls animationPlayer.SetActionClip only when that name differs from the previous one. The typo spreads to every use, and anyone searching for "Animation" misses these fields.

Other names mislead more than they misspell. In the draw path, extraFlash is a Vector3 that shifts the skinned model by fixed amounts chosen from orientAngle, and then by 600 on Y. It is applied as a translation after position. It has nothing to do with flashing, so modelOffset fits better. In the sword slash trail, posMinus100 holds orientAngle - 1.0f, orientAnglePosMinus100 holds a constant 1.7f, and cumuLowerTwoParts is the angle that feeds sin and cos. These are really a start angle, an arc, and the current swing angle, so I'll name them swingStartAngle, swingArc and swingAngle. In the analog-stick movement block, disableMovementInAttackModeInAttackModingPhase starts true and becomes false for the teleport knight using its shadow position without a special. Movement happens only when it is true, so the name says the opposite of its meaning. arthurCanMove says what it means. The generic temporaries also get clearer names: tempAnimAct in the flame-knight branch becomes flameAnimAct, and tempDir in the turret code becomes knightDir, since it is the offset that sets each knight's position and dir and aims the turret bullet.

I'm keeping this to renames on purpose. I could fold the sword-swing constants into fields, or restructure the orientAngle offset chain. Either one would change the code's shape while the goal is readability, and both would be harder to check as behaviour-preserving. Every expression, constant and comparison stays exactly as it is; only identifiers change.

The two animation fields are private (no modifier) and used in both input handlers and the final clip-selection block. I have to rename every reference, including the copy at the top of HandleKeyBoard, or the build fails. Any further uses later in HandleKeyBoard probably need updating too, and I should search the whole file for "Animaiton" to be sure. The locals are scoped to their blocks. For tempDir I need to catch its later uses in the turret shot: newBulletDir is set from it, and the projectile spawn position adds it. If I miss one, it will not compile, which is a useful safety net. I also need to check that no new name collides with an existing field or local. modelOffset, swingAngle, arthurCanMove and knightDir probably do not exist elsewhere in the class, but a quick search is worth doing.

One edge worth noting: the boolean rename inverts only the name's meaning, not its logic. The assignment of false for the teleport shadow case and the check for true stay unchanged, so movement is still blocked in exactly the same situation.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick play test should show the same things as before: Arthur's model sits at the same offset for each facing, the sword trail sweeps the same arc, animation clips switch on the same transitions, the flame knight switches between running and idle the same way, turret bullets fire along the same direction, and the teleport knight still can't move while using its shadow position without a special.